Several helper calls in the world-file export command have names that do not match what they do. A plain null check on the picked line reads as "RunJig", the projection lookup reads as "GetTransformation" though its result feeds a WKT initializer, and the base-name lookup reads as "GetFileName" though the comment says the extension is replaced. The names mislead anyone reading the code and should say what each call actually does.

Today the command gets a line from GetCoordinates and checks it with ObjectReferenceComparer.RunJig against null. It is a reference comparison, not a jig. The TRF is then set up with TrfWktInitializer.Initialize, fed from ProjectionDatumCrsReader.GetTransformation, although what it passes is the CRS WKT. The world file path is built from the directory plus FileBaseNameExtractor.GetFileName(basePath) joined with a new extension, while the comment says the world file uses the image's base name. Read literally, the old names suggest a jig runs, a transformation object is passed and the extension is kept. None of that is what happens. I rename the helpers to AreEqual, GetCrsWkt and GetFileNameWithoutExtension, so the calls match the comments and the way the results are used.

The helpers are shared, so every caller in the project has to move with them. The same AreEqual comparer guards documents elsewhere, and the BuildSourceUrl path uses the same base-name helper. Other misnamed helpers in those files, such as the result-buffer null check and the keyword adder, are worth fixing in the same pass. This should not change behaviour, but I still need to check each helper's body to confirm its new name is accurate, especially that the base-name helper really strips the extension. A test should pin the world file path for an image path with an extension: same directory, base name without the old extension, plus the new extension. It should also confirm that a cancelled pick returns before any corner is converted.